The salary sheet master code lives under two namespaces that differ only in casing, `AT.HRMS.PayRoll.salarysheetmasters` and `AT.HRMS.PayRoll.Salarysheetmasters`. Callers need both usings and sometimes fully qualified names. Put everything under one consistently cased `SalarySheetMasters` namespace so references stay simple and unambiguous.

The `SalarySheetMaster` entity sits in `AT.HRMS.PayRoll.salarysheetmasters`. Its repository interface and the EF Core repository sit in `AT.HRMS.PayRoll.Salarysheetmasters`. Because of that split, the repository files import the lowercase namespace just to see the entity. One consumer imports both variants. The AutoMapper profile spells out `PayRoll.salarysheetmasters.SalarySheetMaster` in full in both the master-to-DTO map and the input-DTO-to-master map. The names differ only in case, so they are easy to confuse. Moving everything into a single `AT.HRMS.PayRoll.SalarySheetMasters` namespace, matching the `SalarySheets` convention, removes the duplication.

In the profile, I can then refer to `SalarySheetMaster` unqualified, provided the profile imports the new namespace. I still need to check that. I also need to check that no other type named `SalarySheetMaster` is in scope there. The `ForMember` mappings for `SalarySheetDtos` and `SalarySheets` stay exactly as they are. Every file that used either old namespace has to switch its using, including the DbContext and report code. A build is the main check. A mapping-configuration test through AutoMapper's `AssertConfigurationIsValid` should confirm both maps still resolve.